The disable action sends its commands to each SmartLog device on a hard-coded port, 909, and so do the time-set, preference update, IP search, status and software update paths. Sites running the devices on a different sync port cannot reach them. All of these commands should use the configured sync port.

The disable handler loops over the selected IDs and builds a cSmartLog for each. For each device it sends disableMessage and then disable, both to sl.ip on port 909. Because the operands are joined with &&, the second command runs only if the first succeeds. The per-device result is reported as "Disabled" or "Timeout". The port is a literal, so any install with a different device port always times out. The same literal appears in the timeset, prefUpdateAll, IP search, status and file-transfer calls.

The global object `gg` is already passed to cSmartLog, so I use its slpPortSync setting instead of adding a new parameter or constant per file. That keeps one source of truth. Every other 909 call site needs the same replacement, in each case using the global object that file already has in scope. I should also check whether slpPortSync defaults to 909 when it is not configured, so existing sites keep working. A test should confirm that both disable commands go to the configured port, and that a failure on the first command still skips the second and reports "Timeout".